The raw events query in ContentAnalyticsService builds its "event URL contains pageUrl" filter inline, duplicating the filter the service already uses for raw sessions. The two copies could drift apart and give different page matching. Events and sessions should share one page filter definition.

The raw events request currently builds its own RawDataFilter by hand: operator "and" with a single FilterCondition on column "event_url" using a "contains" ConditionOperator with pageUrl as the value. Further down there is already a static PageFilter(pageUrl) helper. Its doc comment says it matches sessions with an event whose URL contains pageUrl, the same substring match as WhereContains. I expect it builds the same structure, but I still need to check that it really produces the identical operator, column and condition before I swap it in. If it does, the inline copy is just a duplicate that could drift.

I'll have the events request call PageFilter(pageUrl). Sharing the helper keeps events and sessions matching pages the same way. I'll also reword the helper's comment so it covers raw sessions and raw events, not only sessions. The orderBy on timestamp desc stays as it is. A test should check that the events request's Filters has operator "and" and a single "contains" condition on event_url equal to pageUrl, the same as the sessions filter.